Some MessagePack bodies are misreported as Unknown by ApiPayloadCodec.Sniff. A fixmap holding six entries and a map16 are two examples. These bodies should be recognised as the binary format, so callers do not fall back on their configured mode for payloads that are plainly MessagePack.

Today Sniff treats the lead byte as a protobuf field header. It takes the low three bits as the wire type and the rest as the field number, and reports MessagePack only when the type is at most 5 and the field number is non-zero. MessagePack container headers don't follow that shape. A fixmap of six entries starts with 0x86 and a map16 starts with 0xDE. Both have 6 in their low three bits, so they fall through to Unknown, while neighbouring sizes happen to pass. The binary detection is therefore inconsistent and depends on entry counts.

I'm keeping the wire-type rule intact, so protobuf detection doesn't change, and OR-ing in the MessagePack map and array header ranges: 0x80–0x9F (fixmap and fixarray) and 0xDC–0xDF (array16/32 and map16/32). That is narrower than loosening the wire-type check. A lone 0x0E, which is wire type 6, must stay Unknown, and the existing assertion keeps that pinned. The codec's summary comment and the serializer's doc comment also need to say that MessagePack headers count. The tests should assert that 0x86 and 0xDE sniff as MessagePack.